Opening the context menu on a selection currently fails: the code assumes the selected areas are one kind of description, and they are not. The menu should open with the row identifiers of every selected area gathered into one flat argument list, so menu actions know which rows they apply to.

Right now the method takes `body.SelectionManager?.Selection.SelectionAreaList` and turns it into an array. It then casts each entry to `SelectionDescription` while building `rowArgumentList`. The entries in that list are probably `AreaDescription` objects, so `Cast<SelectionDescription>()` throws once the loop enumerates, and the menu is never created. I cast to `AreaDescription` instead. I keep `Cast` rather than `OfType`, because `OfType` would quietly drop entries it doesn't recognise and hand the menu fewer rows than the user selected. I also add `Cast<object>()` before `ToArray()`. That makes the array an `object[]` whatever element type the list declares, so the per-element cast is checked when the code runs rather than limited by the declared element type.

The null path stays as it is. Without a selection manager the array is null, the loop is skipped, and the menu still gets an empty argument list. The loop body probably reads row identifiers from each area, so I need to check that it uses members `AreaDescription` really has. I also need to look for other places that cast `SelectionAreaList` entries to `SelectionDescription`.

A test should cover several selected areas and check that all their row identifiers end up, in order, in one flat list passed to the menu. It should also check that a missing selection manager still produces a menu with no arguments.